The private constants used for the ShellExecuteEx call are hard-coded numbers (SW_SHOW as 5, SEE_MASK_INVOKEIDLIST as 12) that merely repeat values the enums in this file already define. They should come from those enums so the two cannot drift apart unnoticed.

Right now SW_SHOW and SEE_MASK_INVOKEIDLIST are plain literals, 5 and 12. As the comment says, they exist so the SHELLEXECUTEINFO fields can be assigned without casting at every use site. But the same values also live in the ShowCommands and ShellExecuteMaskFlags enums, so there are two sources for each number. If an enum member is ever corrected or renumbered, the literal keeps its old value and the shell call silently gets the wrong show mode or mask. I want to keep the constants, because they are what make the assignments cast-free. So I define each one as a cast of the matching enum member. A cast enum member is still a compile-time constant in C#, so const remains valid and the call sites need no changes.

I still need to check that the enum members really hold 5 and 12. If they differ, this changes runtime behaviour, and I need to understand why. A small test should assert that both constants equal their enum counterparts. The ShellExecuteEx path, probably something using the invoke-ID-list verb, should still be tried by hand.